The staff suite covers jobs 94-99, 101 and 102, but job 100, a staff member creating an item from the Gamemaster window, sits with the bag tests. Nothing checks that a created item can carry an enchantment. Every test class also keeps its own copies of the same small helpers: reading the player's character under the server lock, flattening the screen, counting visible names. Job 100 should be tested with the other staff jobs, including an enchanted item. The staff tests should use helpers shared by all suites, so the suites stop drifting apart.

Today StaffTests reads the staff member's character by taking `game.Server.Gate` and calling `game.Server.Characters.Values.Single()` inline, once per assertion that needs it. The Superman check, the teleport's MapId and the warrior/level/gender check each do this their own way. Hen counting goes through a private `Hens` method that splits the raw screen and trims each line. The Bosses check needs two assertions: `Shows("Greenfield\n")` to wait, then `Assert.Contains` on `HudTests.Flat(...)` for the full block. That ties this class to a static on another test class. ItemTests, HudTests and CombatTests each carry their own versions of the same things (`Me`, `Flat`, `Cell`, `All`, `Join`). Their headers also misstate who owns which job: ItemTests claims job 100, the item maker.

The fix is to move these helpers onto the shared `Game` fixture that every suite already holds, and make StaffTests use them. `game.Me(selector)` reads the single character under the gate and returns a value, so each of those three assertions becomes one line. `game.Lines("Hen")` replaces `Hens`, and `Hens` goes away. If `Shows` matches against the flattened screen, the Bosses check becomes a single `Shows` on the whole "Greenfield\nForest Wolf\nup\n36, 14" block, and the dependency on `HudTests.Flat` goes with it. I prefer this to keeping per-class helpers or letting classes call each other's statics, because that coupling is exactly why the old `Flat` lived in HudTests and was reached into from elsewhere. The spawn test's check of hen positions through `game.Server.Actors` stays as it is. It is not a question about the player, so `Me` does not fit it.

Job 100 then moves to StaffTests and the header becomes "Jobs 94-102". The new test, StaffMakeAnEnchantedItem, enters as staff and goes through Create, then Create item. It picks Short Bow, presses "Enchant: None" (probably to step the enchant choice away from none to fire) and presses Create. The item appears on the server asynchronously, so the test has to poll with `Driver.WaitUntil` rather than assert at once. Until it exists, `FirstOrDefault` returns null, so I fall back to an empty Stats string to keep the lambda from throwing while it waits. The assertion looks for `"element":"fire"` in the item's Stats JSON. That pins down that the chosen enchant reaches the server-side item, not just the label on the button. I need to confirm the enchant control really cycles to fire on one press. If it doesn't, the test would pass only by luck or hang until timeout.

Other files follow the same pattern. ItemTests drops job 100 from its header and its local helpers in favour of `game.BagCell`, `game.Screen`, `game.Nodes` and `game.Me`. HudTests loses `Flat` and its inline `Join`. CombatTests stops using `HudTests.Flat` and its own `Me`. The old item-maker test in ItemTests needs a look, to be sure it is removed rather than left duplicated.

The remaining edge is `Me` itself. It must take the gate, and it must assume exactly one character, as `Single()` did before. Suites that add a second player through `Join` only add a remote session, so that assumption should still hold, but it is worth checking.